When LPT detection finds a printer, the port is recorded as "LPT:1". That is not how the system names ports ("LPT1:"). Because of this, the choice page cannot preselect the detected port in its port list. The detected port should use the system's naming so it matches and is preselected.

Today, when the LPT probe succeeds, PrintLinkForm builds m_LinkPort as "LPT:" followed by the port number. It does this in both the X64 and X86 branches, so port 1 becomes "LPT:1". The ports the system reports are named like "LPT1:" and "COM1:". That mismatch is probably why ShowPrintForm's SKCB_Port combo box cannot find the detected port to select. I would rather fix the value where it is produced than add translation on the choice page. Changing the producer keeps m_LinkPort in one canonical form for any later consumer. Both the X64 and X86 branches need the same "LPT" + port + ":" form, and the example comment should change with them.

The existing DetectionFallsBackToLpt test currently expects "LPT:1" and must expect "LPT1:". It should also pin down the reason for the change. It sets PRINTER_PORTS to a list containing LPT1: among other ports, then passes form.m_LinkPort into a new ShowPrintForm. The test asserts that SKCB_Port's SelectedItem is "LPT1:", and closes the form afterwards.